When there is exactly one branch (fzjgcount is 1), the branch allocation area on the report comes out empty if the template defines more than one row for that area. The branch's taxpayer number, name, income, wages, assets and share ratio all disappear, even though the data is there. The single branch's details should end up in the row that stays on the sheet after the extra rows are trimmed, with that row's height fitted to a wrapped name. Without this, a company with one branch files a report that is missing its branch allocation line.

Right now, the single-branch path looks up the "fzjgfp" area with GetAreaVar. It gets tStartRow and tEndRow and writes every field into tEndRow, the area's last row. That covers fzjgNsrsbh in column 2, fzjgMc in column 3, sxysSrze, sxysGzze and sxysZcze in columns 4 to 6, and fpbl in column 8. It also sizes the row height at tEndRow. Right after that, when tEndRow is greater than 9, the code deletes rows 10 through tEndRow so the area ends at row 9. Whenever the template area spans several rows, the row that was just filled is the one being deleted. The surviving row stays blank.

The cleanest fix is to write into tStartRow and keep the trim as it is. The comment says only row 9 remains after the trim, so the area probably starts at row 9. That needs a check against the template, because the fix only holds if tStartRow is the row the trim keeps. Another option would be to trim first and then write to the new end row, but that reorders the block. It also relies on tEndRow being updated after the delete, which I have not confirmed. Switching the row index fixes the bug without touching the deletion logic. The comment above the block should then say "first row" instead of "last row".

The row-height step has to follow the same row. The code switches to sheet 1, reads GetRowBestHeight, scales it by 1.2 and calls SetRowHeight. Both calls must use tStartRow, or the trimmed row is resized while the data row keeps its default height. When the area is a single row, tStartRow equals tEndRow and nothing changes. The double.Parse calls still throw on empty values. That is separate from this bug, and I am not changing it here.

A test should use a template where the fzjgfp area spans several rows and supply one branch. After the trim, the remaining row should hold the taxpayer number, the name, the three amounts and the ratio. Its height should be the best height times 1.2. A second case, with a single-row area, should produce the same result as before.